When the bot's movement goal cannot be placed on the navmesh, the fallback steering still runs a wide navmesh search and can send the bot toward a spot near the world origin. Bots with no usable goal should not be steered there.

Right now the method snaps the goal with SnapGoalToNavMesh and asks GetNavMeshMovePoint for a steer point. If that steer point is near zero, it always retries by running NavMesh.SamplePosition around the goal with NavSampleRadiusWide. The near-zero check treats zero as "nothing found", and SnapGoalToNavMesh probably returns Vector3.zero in the same way when it cannot snap. In that case the wide sample is centred on the origin. If any navmesh lies near there, the bot steers toward an unrelated place instead of falling through to whatever handles "no steering" after this block.

The fix I want is to run the wide retry only when the snapped goal is not itself near zero. I'll use the same sqrMagnitude threshold of 0.01 that the steer check uses, so both "no result" tests read alike. I'll also update the comment to say the retry is only for a goal that did snap. I prefer this to changing SnapGoalToNavMesh, because other callers probably rely on its zero return, and I still need to check that. One edge case is a real goal lying at the origin: it would now skip the retry, which I accept. A test should give a goal that cannot be snapped, with navmesh near the origin, and confirm that no origin-side steer point comes back.